When a session has an application attached, logout and logout-response messages carrying application data are decoded with the session's general message factory. Application-defined payload types may then fail to decode or decode wrongly. These payloads should be built by the application-level message factory, as other application messages are, so onLogout and onLogoutResponse receive the right message objects.

Today, when session.getApplication() is non-null, the logout and logout-response handlers build a TBase from appData.DataType and appData.Data through session.getMessageFactory(). They then pass it to the application's onLogout or onLogoutResponse. The data in appData is application payload, so the factory that knows those types is probably the one behind session.getAppMessageFactory(). The general factory probably covers only protocol-level types, so a custom logout payload could come back null or as the wrong type.

The fix is to use getAppMessageFactory() in both places. I am not adding a fallback between the two factories, because the data type belongs to the application. The branch where no application is set stays as it is. Other places that decode app data should still be checked for the same mistake. A test should register an application with a custom logout payload type and check that onLogout and onLogoutResponse receive a correctly typed, populated message.